The battle-scene host that drives the pause menu, game over and tutorials builds its scene privately. The test suite therefore keeps its own copy of that setup, and the two drift apart. The tests need to build the exact scene the host builds, reach its cameras, fade, pause objects, tutorial overlay and bunker, and step frames the same way.

The scene should also match the real one more closely. The fade should start transparent, the modal hidden, the tutorial text and noise hidden, the bunker given its grenade and artillery sliders, and the modal buttons placed apart. Building the scene twice in one process must not carry over the previous game-over modal.

The class is internal and static. It holds the main and tutorial cameras, the pause objects and the tutorial objects in private fields named main, tutorial, p and tut. Scene builds everything in place, and Frames, Key and Tap drive it. The fade is created, but nothing keeps a reference to it, so the game-over line has to look it up with GameObject.Find. The bunker is a local variable and is lost once Scene returns. The tests need all of these objects, so they keep a separate builder that mirrors this one. Any fix made here then has to be repeated there.

I'll make the class and these helpers public and turn the fields into public statics: Main, Tutorial, Fade, Pause, Overlay and Bunker. Tap already reads the main camera from a static, so static fields are the least disruptive choice. Returning a scene object from Scene would make me rewrite every call site in the run method and gain little, because only one scene is alive at a time. With this in place the tests can call Scene(level, lang), read Main, Pause and Fade, and step with Frames. The duplicate builder can go. Those tests, and the other hosts that now expose their own scene setup, change alongside this.

The current scene is also too loose to make assertions against. The modal GameObject starts active, so a test cannot check that it only appears after game over. The fade's starting colour is never set, so "fades back to zero" proves nothing. The tutorial text sits at 960 and stays visible, and the noise plane is visible too. ModalYes and ModalNo share one position, and NewRecord sits on top of the modal text. The sound button is a TextMesh object with a PackedSprite added on top, and its "on" and "off" UVAnimations have no frames, so switching sprite state has nothing to show.

To fix this I'll start the fade at clear black and deactivate the modal. I'll hide the tutorial text and noise renderers and move the tutorial text to 800. The yes and no buttons and the new-record text get their own positions. The sound button becomes a plain GameObject with a collider and a PackedSprite, and its animations come from the units host's animation helper. That helper has to be public for this, which I still need to check. The bunker also lacks special-weapon sliders. I'll add grenade and artillery ButtonToSwipe objects above it, because the grenade and artillery tutorials probably expect them.

There is one subtle leak. PauseObjects.ModalName is static and nothing resets it. In a single run that is harmless. A second Scene in the same process, though, starts with "GameOver" still set, and the wait loop after GameOverState exits at once. Scene has to clear it next to the other resets: EngineLoop.Reset, the fresh PlayerPrefs file, the language and LevelInfo.currentLevel.

A test should pin the game-over sequence. After one second the camera size is 200 times ScreenInfo.WidthFactor with y at -250, and the camera keeps shaking afterwards. There are four explosions with the modal still hidden. Then the fade reaches full alpha with its red tint, and the modal shows "GameOver" with the English texts. Back in the game, the fade returns to zero and the new-record text stays hidden in level mode. In survival, a test should check the recorded best score and the new-record blink. Building the scene twice in a row should prove that ModalName no longer carries over.